Several kitchen-ticket print views each build the same "** note" prefix line above an item's quantity line, but each uses a different, unclear name for it. Here it is `discountString`; elsewhere it is `rr`, `txtName` or `jCMatch`. The name `discountString` misleads, because the discount markers are stripped before this text is taken. What remains is the free-text memo after "** ". I want the printing code to name this value consistently and accurately across these views, so the shared logic reads the same everywhere. Printed tickets must not change at all.

In both places in this file, the code strips "# Discount ...#" markers from `ii.Name`, with or without a leading newline. It then splits the result on "** ". If there is a second part, it builds a prefix line from it. That prefix goes in front of the quantity, optional "G" + `GuestNoS`, and kitchen name in `s`. In the single-item branch it is also added to `z` when `PrintKitchenNameOption` is "2". Because the discount text has already been removed, this variable never holds a discount. It holds the memo that follows "** ". Calling it `discountString` sends anyone reading the ticket code looking for discount handling that is not there.

The sibling print views repeat the same block with `rr`, `txtName` and `jCMatch`. I could fix only the misleading name here. I would rather give all of them one descriptive name, `memoLine`, so the duplicated logic can be compared side by side. That also makes any later consolidation easier to spot. I am keeping this to a rename and not extracting a shared helper now. The copies differ in small ways, such as where they append to the kitchen-name block and what each branch's prefix string starts with. Merging them would mean deciding those differences, and that is a behavioural change I don't want mixed into a naming cleanup.

Since this is only a rename, every string literal and condition must stay exactly as it is. That includes the all-items prefix "** " and the single-item prefix in this file, which starts with "\\n** ". In C# that is a backslash and an "n", not a newline. The other view uses a real "\n" there. I am leaving that literal untouched here and noting it for a separate look. Each renamed local is declared inside its own branch, so it does not clash with other names in scope. Every use has to be updated, including the `z` accumulation, or the build breaks.

A test should pin down the generated ticket text before and after the rename, and both must be identical. It should cover an item whose name carries a "** memo" with and without a discount marker, with `OrderByGuest` set to "1" and otherwise, and with `PrintKitchenNameOption` "2" for an item that has a non-empty `NameKitchen`.